When several invoices are processed and more than one has no XML from the SAT, only the last failure is reported. The earlier UUIDs are lost from the message, so users cannot tell which invoices to check on the SAT taxpayer portal.

Printing related documents also fails silently. If a UUID carries a trailing session number, or the related voucher was never imported, nothing happens and no message explains why. Errors in the other print or preview path are also swallowed.

Every failed UUID should appear in the final report, and print problems should be shown to the user.

In the XML read/write loop, each failure assigns a new string to errorLogs. The comment says the message is kept and raised after all UUIDs have been processed, but assignment overwrites the previous one, so only the last failing UUID survives. I'll append instead, ending each entry with Environment.NewLine so that every UUID is listed on its own line in the final message. This needs no other change, as long as errorLogs starts empty and is only checked for content afterwards, which I should confirm.

In the related-document loop over m_UUID, each entry goes straight to GetEntityObjectsByUUID. Some entries probably arrive with a session ID attached as a suffix of the form "-digits". A plain UUID is 36 characters, so when an entry is longer I strip a trailing dash plus one to five digits with Regex.Replace before the lookup. I limit this to strings longer than 36 so a normal UUID is never touched. I need to make sure System.Text.RegularExpressions is imported. If the lookup returns null, the code later calls GetMaestraOutputFileName on null and the empty outer catch hides the failure. I'll throw an explicit exception saying the related voucher is not imported, so the user sees a clear reason.

Both methods currently use catch (Exception) with an empty body. I'll catch the exception and show ex.Message in a MessageBox. That fits this WinForms code, which already opens dialogs with ShowDialog. Tests should cover three cases: two missing-XML UUIDs both appear in errorLogs; a UUID with a "-123" suffix resolves to the same record as the bare UUID while a plain 36-character UUID is left unchanged; and a UUID with no matching record produces the "not imported" message rather than a silent return.